When the view model fetches the latest design revision from the repository, the download ignores the user's local settings. The settings apply when opening designs elsewhere, so this path should honour them too. The design fields are also untyped objects, and they should carry their real design type.

Today the view model calls Common.ProjectUtils.DownloadDesignData with the revision, repository service, design import service, error handling service, connection and the cancellation token. It passes nothing about local settings, so this download cannot respect them. The view model already gets its services through MEF [Import] fields, such as settingsUiService. The simplest fix is to import ILocalSettings the same way and pass it to DownloadDesignData just before the token. That matches how its other dependencies arrive, and it avoids reaching for a static or a service locator. Other callers of DownloadDesignData probably need the same argument, and that still needs a look.

I also plan to change latestDesignFromRepo and currentDesign from object to IDesignData. I need to check that every assignment to them, including the result of the download, is really IDesignData, and that nothing depends on them being object. A test should check that the imported settings reach the download call, and that a missing revision still gives null.